The supplier account statement report (the Garsania variant for suppliers) has no test that checks what it shows for a period. For a supplier with a purchase invoice booked in the period on the supplier current-account ledger account, the statement should list a row with the ledger voucher reference, the invoice as "Fc <letter> <number>" and its date, and the debit and credit amounts. It should also show the pending delivery notes section. Without this, changes to how the report joins ledger entries to invoices can break it unnoticed.

The test class already covers other reports through the same helpers: Cliente() sets up a company, Sql inserts rows, Proceso creates a process, and ReportProcessor.Listar turns a report into text that can be searched. The supplier statement, rptEstCtaProvGarsania, is built with the session instance, loaded through CargarDatos with a date range and a proveedor record, and then listed. To test it I need the minimum data it probably relies on: an entidad, a proveedor tied to it, the 21100000 PROVEEDORES account, a forma_pago of type CTA CTE that applies to PROVEEDOR and points at that account, and a COMPRA process on 2019-05-12. That process carries a type A factura numbered 0003-00000042 and a libro_diario line with 2500 on the credit side and comprobante 'FC 42'.

The report probably reads enumerations, so I reset ClsEnumerados.Instancia before building it, so state left over from an earlier test does not leak in. I fetch the supplier with proveedor.FillListByIDS(...).Single. That makes the test use the same loading path the screen uses, not an object built by hand.

The assertions should fix three things. First, one row that joins the ledger voucher, the invoice label "Fc A 0003-00000042" and the date rendered with the default ToString. Second, the amounts in four-decimal format, 0.0000 debit and 2500.0000 credit. Third, that the "[Remitos Pendientes]" subreport section is still printed even when no delivery notes exist. I use a date range of 2019-05-01 to 2019-05-31 so the entry falls inside the range. Whether entries outside the range are excluded is a separate case that I am not covering here.